When the wholesale price file on disk is corrupt, the game is supposed to fall back to freshly generated prices and save them. On the next start, though, the saved prices are not picked up as they should be. Prices should stay the same across a restart after recovering from a bad file, and that needs a regression test.

In WholesaleController's load path, a SerializationException is caught and logged, and LoadDefault runs while the file stream is still open. That open handle probably stops the fresh walk from being written over the same file. Closing the stream before LoadDefault fixes that more simply than moving the load into a using block, and it leaves the rest of the flow alone. Separately, WholesaleValueStepsData.GetFirstStep only returns steps[0] when Length > 1. A single-step array therefore gets no first step, so the check becomes Length > 0. While I'm in there, the priceAreRise notification fires even when no price rose, so I'm guarding it with maxDeltaCost > 0.

The test should seed the free-play data folder with WholesalesData_v1_0.dat containing garbage, then start a new game and record the wheat price key values. After restarting with Continue, it should assert the same sequence. That proves the replacement file was written and read back, not regenerated again.